The company settings form no longer builds against the shared company library. The library's EHI vendor enum and its multi-location past-due mode enum now use new, more descriptive member names, but this form still refers to the old ones. It must compile again and behave exactly as before: a "Gateway EDI" receiver still preselects the Gateway vendor, and each past-due mode still selects the same entry in the multi-location combo box. Otherwise the receiver and past-due settings a user sees could be wrong.

When the receiver is "Gateway EDI" and no EHI vendor is stored, this form calls setSelectedEHIVender with EHI_venders.Gateway. When it loads comp.pastduetype, a switch maps each pastdue_multiloc member to a fixed index of comboBoxMultiLocPtRcRt: seperate to 3, merge_ploc to 1, seperate_ignr_pay to 4, merge_iloc to 2, merge_ploc_pay to 5 and merge_iloc_pay to 6. The library now names these members GatewayEDI, separate, merge_patient_loc, seperate_ignore, merge_last_invoice, merge_patient_loc_with_pay_locs and merge_last_invoice_with_pay_loc. The old spellings no longer exist, so this file fails to compile.

The fix is a plain rename that keeps every index exactly as it is. The one-line comments above each case (SEPERATE, MERGE PLOC and so on) still describe the modes well enough, so I leave them alone. I need to use the library's exact spellings. The library fixed "seperate" to "separate" for one member but kept it in "seperate_ignore", and I must not "correct" that one. Other places also still need a look: code that writes pastduetype back from the combo selection, or other uses of the old names elsewhere in this file, must be renamed the same way. Code elsewhere, such as the past-due print form, moves to the new names in the same pass, and so do the DataActionType and INI_FID_Types renames and the getName change from ref to out.

A test should pin down that every pastdue_multiloc value still selects the same combo index, from 1 through 6 as listed. It should also check that a company with ansireceiver "Gateway EDI" and no stored vendor still gets the Gateway EDI vendor selected.